In the board's category tree, dragging one category onto another category, or onto the root, does nothing. The drop handler still reports success, so the user gets no feedback. A category dropped on another category should become its child. A category dropped on the root should become a top-level category, and the tree should be told about that move so it can redraw.

Right now the drop handler in the controller only deals with tasks being dropped onto categories. When the dragged item is itself a category, no branch handles it, and the method falls through to return true. That is why a category-to-category drop, or a drop on the root, silently does nothing. I'll add a branch that runs when sourceCategory is non-null. It calls the existing MoveCategoryCI with the source id and the target's id, or a null Guid when there is no target category. Going through the command wrapper rather than editing the parent directly keeps undo working. It also leaves the category-moved-to-top notification to the move command itself, which publishes CategoryMovedToTopEvent. The always-true return stays as it is.

The test should pin down the root case, which is the one most likely to go wrong. I create a parent, create a child under it, and subscribe to CategoryMovedToTopEvent. Then I move the child with a null target. The test asserts that both ParentCategory and ParentCategoryId are null, and that the event fired exactly once, carrying the child's id.